The offline login screen picks apart the stored password itself. It splits out the salt, re-derives, and compares, so the screen depends on the "sal:derivada" storage format. The check should live with the storage code: callers only ask whether a typed password matches what was saved, and the format can change without touching them.

Right now `DerivarPassword` in `LocalStorageProvider` is public. The offline branch of the login view model uses it directly. It reads `PasswordLocalStorage`, requires a ":" in it, and decodes the Base64 salt from the part before the colon. It then re-derives with the typed `Password` and compares the whole "sal:derivada" string. The rule for reading that format sits in the view model, even though `Update(UserSession)` is what writes it.

I'll add a static method on the provider that takes the password and the stored value and returns whether they match, using the same steps. Then I'll make `DerivarPassword` private so nothing outside depends on the format. Other callers of `DerivarPassword` outside the provider still need a look, since they would break.

Behaviour stays the same. A stored value without a colon gives false before any decoding. A null stored value still throws on `Contains`, as it did in the view model. A malformed salt still throws `FormatException`. The username comparison stays case-insensitive in the view model.

Tests should pin down four cases: a password saved through `Update` matches, a wrong password doesn't, a colon-less value returns false, and the same password with a different salt doesn't match.